Whenever user 911 leaves, enters, has an IP reported or clicks an avatar, the event handlers reload the whole settings store just to check one PK whisper checkbox. Doing that on every busy world event is wasteful and slow. The three PK whisper options should be read once when settings load, then checked cheaply during events.

In the avatar-leave handler, when user is 911, the code calls frmSettings.ReadSettings() and then checks frmSettings.chkWhisperPK.Checked before whispering the leave report to int_PKcit and int_PK. The enter, IP and avatar-click handlers do the same with chkWhisperPK, chkIPWhisperPK and chkAvatarClickPK. So every such event rereads the settings store and reaches into form controls from event code. frmSettings already copies options such as the bol_Speech* flags into Form1 fields, so I follow that pattern. I add public booleans bolWhisperPK, bolIPWhisperPK and bolAvatarClickPK on Form1, fill them in the same routine in frmSettings, and test them in the handlers. Adding another per-event reload would keep the cost I'm trying to remove.

The leave handler only drops its ReadSettings() call and swaps its condition. The skip-when-zero checks and the message text stay as they are. One thing to confirm is that the routine filling these flags runs at startup, so they match the saved settings before any event fires. A test should check that toggling each checkbox and saving changes whether the whisper goes out, with no restart.